When a patrol tells a detained user it is entering jail, the detainee always ends up treated as escaped, and the patrol gets an escape notice instead of a jail entry. The detainee should go into the jail the message refers to, so arrests actually finish in custody.

In CAUDetenido, the MSG_PATRULLA_ENTRA_EN_CARCEL case calls OrdenEntraEnCarcel with a hard-coded -1. The existing comment admits that -1 always takes the "no cell" branch, which deactivates the behaviour as an escape and makes the patrol hear MsgDetMeEscapo. So no detainee can ever enter jail through this message. The message handler already receives objParam, and the patrol probably sends the jail index there. The fix is to cast objParam to int and pass it through, keeping -1 as the meaningful "no cell" value so that escape still works when the sender chooses it.

Edge cases: if a sender posts this message with a null or non-int objParam, the cast throws. I'll check every place that sends MSG_PATRULLA_ENTRA_EN_CARCEL to make sure it passes an int index, or -1 when there is none. A test should confirm two things. A valid index takes the jail-entry path and not MsgDetMeEscapo. A -1 parameter still produces the escape.